An Audio Player node has two problems. When it is created on an object that already has an AudioData component, it does not pick up that object's audio asset and starts out with an empty asset. And after Stop, a later Play does nothing: the node only passes flow on and never restarts the clip.

The wanted behaviour is that a new node starts with the asset of the object it is given, and that Play after Stop plays the clip again. The Video Player node should behave the same way.

The constructor for a fresh AudioPlayerNode hands MakeIO an empty guid string for the asset. That leaves MakeIO to take the asset from whatever object gets wired in later. Even when gameObjectId already points at an object carrying AudioData, the node starts out blank. I will look up the object through ObjectManager.Instance.GetObjectIdentifierData(gameObjectId), read its AudioData component's AssetGuid, and fall back to the empty guid when there is no object or no component. Null-conditional access covers both missing cases, so the fallback path stays what MakeIO already handles. The comment above that call needs to say this.

The Play handler relies on m_WasPlayed: the first Play that reaches an AudioData sets it, and every later Play just forwards flow. The Stop handler calls audioData.Stop() but never clears the flag, so the node latches after one play. The direct fix is to reset m_WasPlayed to false right after stopping. I prefer this to dropping the guard, because repeated Play pulses during playback should still not restart the clip. The field's doc comment should say the flag holds only until Stop. If Stop returns early because there is no AudioData, the flag stays as it is, which seems fine since nothing was playing through this node.

VideoPlayerNode has the same constructor and the same Stop latch, with VideoScreenData in place of AudioData, so it gets the same two changes. Tests should cover three things. A node built on an object with AudioData carries that asset guid. Play, then Stop, then Play calls Play on the data a second time. Two Plays with no Stop between them still start the clip only once.